The corrected value of an open installment includes the late-payment fine even when the installment is not overdue. That overstates what customers owe on bills that are still on time. The fine should apply only once the installment is actually late.

For open installments, VrCorrigido is computed as Valor plus Valor times PercMulta over 100, plus Valor times PercJuros over 100 times Atraso, truncated to 2 decimals. The interest term already disappears when Atraso is 0, because it is multiplied by Atraso. The fine term, however, is added unconditionally, so an installment due today or in the future still shows the fine. The fix is to add the fine only when Atraso is above 0, using 0m otherwise so the expression stays decimal. I'm keeping the existing truncation and the interest term exactly as they are. The comment above the formula also needs updating to say this.

Another file computes VrCorrigido with the same formula, and it needs the same guard so the two places agree. A test should check that Atraso 0 gives exactly Valor. It should also keep the documented example of 1000, 2%, 0.1% and 10 days at 1030.00. Atraso being negative probably depends on how it is calculated, so I should check that path too.